The story test harness cannot exercise the story's offline behaviour or its skip rule. When booted without the server, startup can stall because the boot wait only accepts the splash opening, even though offline the game shows a notice instead. We need tests that pin down two rules. Without the server, the story falls back to three empty save slots after three seconds and keeps playing. Skipping is refused, with a "can't skip" notice, until a save has finished the scene. Once it has, skip works and stops at the decision.

The shared Boot helper in StoryTest starts the server when asked, loads BootScene, and then asserts that RunUntil sees BootScene.OpenSplash() return non-null. With server false, the boot probably shows a notice rather than the splash, so that wait can fail before any story test runs. I'll widen the condition so that, only when server is false, BootScene.ShownNotice() being non-null also counts as booted. Keeping the `!server` guard means online runs still require the splash, so a notice appearing online still fails the boot rather than being silently accepted.

For the offline rule I want the timing pinned on both sides of the boundary. After Play("C1-1"), running 2.9 seconds must leave StorySave.slotIDs null. Another 0.2 seconds must make it a three-element array of nulls, i.e. three empty slots. Then clicking should still reach the two-option decision, which proves the scene continues without the server rather than hanging.

For skip, the test has to wait until the slots have really arrived from the server. The only signal I can find is StorySave's non-public static PersistentFlags field, which I read through reflection alongside waiting for the line "Then we go in." Pressing S there must leave storyMaster.skip false and show notice 0. After releasing S and calling StorySave.UnlockPersistent("C1-1_Done"), pressing S again must set skip and show notice 1. Holding S should run on to the decision, where skip turns itself off, and after release notice 1 should disappear.